The next-process time calculation does not give the expected result. For the hourly schedule, the code deliberately rounds the reference time down to the start of the hour, but the result still carries the original minutes and seconds. The other periods (days, weekly, fortnightly, months, bimester, quarter, trimeter, semester) also count from the raw input time and not from the prepared base value. The next run should be computed from that prepared base in every branch, so scheduled processes land on clean boundaries instead of drifting with whatever minute the previous run happened at.

In the `_Hours` branch, the method first builds `lDateTimeNextProcess` by formatting `pDateTime` as "dd/MM/yyyy HH" and parsing it back with `DateTime.ParseExact`. That drops the minutes and seconds. The very next statement then overwrites `lDateTimeNextProcess` with `pDateTime.AddHours(...)`, so the truncation is computed and thrown away. Every other branch has the same shape: it adds its interval to `pDateTime` and ignores whatever `lDateTimeNextProcess` already holds.

The fix is to make every branch add its interval to `lDateTimeNextProcess`. I could just delete the dead `ParseExact` line, but that would lose the hour alignment the code was clearly written to have. I could also truncate inside each branch, but that spreads the same logic around. Using the local in every branch keeps one base value and one place to adjust it.

For the non-hour branches, I still need to check what `lDateTimeNextProcess` holds on entry. The compiler guarantees it is assigned before use, but I need to confirm it is set to `pDateTime`, or a normalized form of it, and not to a placeholder such as `DateTime.MinValue`. If it is a placeholder, switching those branches would break them badly. The parse keeps the current-culture behaviour it has today, since the format call takes no provider and `null` is passed as the provider to the parse. `AddMonths` still clamps to the end of shorter months, so day-31 schedules will shift the same way they do now. Unparseable parameters still fall into the existing `catch`.

A test should pin down the hourly case. For example, a `pDateTime` at 10:37:15 with parameter "2" should give exactly 12:00:00 on the same day. Each remaining period should also be checked against its expected offset from the base value: days, 7-day, 15-day, and month multiples of 1, 2, 3, 4 and 6. A month-end input should be included to lock in the clamping behaviour.